The app and hardware tiles still get their background brushes from the old ELVAVEL image holders. The tiles should use the ROG tile image sets instead, both for the template brush and for the per-state backgrounds, so they match the rest of the ROG look.

Right now this tile sets Background to slot 4 of ELVAVELAppTileImage.BackgroundImage or ELVAVELHardwareTileImage.BackgroundImage, depending on whether g_AppTileType is 0. On the other branch it assigns the whole ELVAVEL array to TileBackgroundImage. The sibling tile class does the same thing with the index written as (int)ImageStatus.ImageStatusCount. So the source is the only thing to change: point both classes at ROGAppTileImage and ROGHardwareTileImage. The indexing and branching can stay as they are. The new enum file documents slot 4 as TemplateBackground and ImageStatusCount as 4, so the literal 4 here and the enum in the sibling still pick the same slot. I am keeping the literal to keep the edit small.

The ROG holders probably need to expose BackgroundImage arrays with at least five entries, and that still needs checking. Any remaining ELVAVEL references elsewhere also need a look. A test should confirm that each tile type gets the ROG template brush and the ROG array.